The certificate management SOAP client cannot read certificates yet. The controller that lists a device's imported certificates needs each entry's installation area, status, expiration and assigned protocols, and the certificate bytes from the view-data calls. The generated types don't carry any of that: the status responses have no entries, the view-data responses have no payload, and root areas are typed as device areas. The device settings service should be able to list a device's device and root certificates, with status, expiry, subject and assigned protocols, so that operators can see what is installed where.

The certificate management proxy is only a skeleton today. CERTIFICATE_AND_PROTOCOL_COMBINATION_ENTRY has no members. DEVICE_CERTIFICATE_INSTALLATION_AREA_TYPE has one value, ICS_STORE. The two status-list responses carry only a result. The view-data responses have no data element. The root requests (delete_root_certificateRequest, get_root_certificate_view_dataRequest and the root import request that carries data plus an area) all use the device area type for installation_area. The file also borrows RESULT_CODE_TYPE through an alias into the DeviceMaintance namespace. The certificate controller imports RESULT_CODE_TYPE from this namespace and reads entry.status, entry.installation_area and certificateDataRequestResult.data.Value, so the members it needs are missing.

Device and root certificates live in different slot sets, so I give them separate area enums. DEVICE_CERTIFICATE_INSTALLATION_AREA_TYPE gets DEVICE_1 to DEVICE_5 and CLIENT_TLS, with ICS_STORE kept as the last value. A new ROOT_CERTIFICATE_INSTALLATION_AREA_TYPE has ROOT_1 to ROOT_5. Keeping one shared enum would let a root request send a device slot, and a root area could not be cast cleanly to the domain's RootCertificateInstallationAreaType. I add CERTIFICATE_STATUS_TYPE, DEVICE_CERTIFICATE_CATEGORY_TYPE and ASSIGNMENT_PROTOCOL_TYPE. I also define RESULT_CODE_TYPE locally with the certificate-specific codes (CANT_DEL_USED, NO_SPACE_AREA and so on) and drop the borrowed alias. The maintenance service's result enum probably doesn't describe these outcomes, and the controller already expects the type in this namespace.

The controller converts wire values to domain values with plain casts, (CertificateStatusType)entry.status and (RootCertificateInstallationAreaType)entry.installation_area, and treats protocols as 1 << value. Casting only works if each wire enum's declaration order matches the domain enum's. I am declaring them in that order and leaving a comment that says so, because an innocent reorder here would silently mislabel slots. I still need to compare each list against the domain enums: ASSIGNMENT_PROTOCOL_NONE at zero, the protocol sequence, and ICS_STORE's position after CLIENT_TLS.

For the entries, DEVICE_CERTIFICATE_STATUS_ENTRY has an area, a status, an optional category guarded by categorySpecified, a nullable expiration and a repeated assignment_protocol element. ROOT_CERTIFICATE_STATUS_ENTRY has an area, a status and an expiration. Repeated elements use XmlElementAttribute, so an empty list deserializes as null, not as an empty array, and callers must allow for that. An empty slot will probably come back with no expiration, which is why the type is nullable. The view-data payload can also be absent on a failure result, and the controller only reads data when the result is RESULT_CODE_SUCCESS.

The ICertificateManagementService interface gains Url, Timeout and UserToken, typed as USERTOKEN_ENTRY from the authentication namespace. That way the controller can point the service at a device and attach its session through the interface rather than the concrete client. The concrete implementation must expose them too. The controller's root-listing paths get the casts. A new certificates extractor in the device settings service maps the controller's wrappers to DeviceCertificate and reports the protocol constraints. Any other caller that built root requests with device area values has to move to the root enum; I still need to check for those.

Tests should deserialize sample responses for both status lists and check the following: areas, statuses and protocol arrays come through correctly; a missing category leaves categorySpecified false; a missing expiration yields null. A separate test should cast every wire enum value to its domain counterpart and assert the names line up, so that any change in order fails loudly. One more test should confirm that the view-data responses expose data.Value on success.